The total stats panel shows the player's total XP blank when it is zero, because of how the value is formatted. A brand-new player sees nothing where the XP number should be. It should read "0", like the level, days played and gold fields beside it.

In OnEnable the XP text is filled from PlayerPrefs "CurrentTotalXP" with ToString("###"). In a custom numeric format "#" is an optional digit placeholder, so 0 comes out as an empty string. A value like 1234 prints as "1234" with no group separator. The other fields, LevelText, DaysPlayedText and GoldCollectedText, already use plain ToString(). That explains why only XP looks broken at the start.

I could switch to "0" or "N0", but "N0" would add group separators and change how large values look. That differs from the neighbouring fields and is not what is being asked. Plain ToString() matches the rest of the panel, prints 0 as "0", and keeps 1234 unchanged. I'll update the comment to match. A test should check that an XP of 0 reads "0" and that 1234 reads "1234".